StoryMainPlayer has two robustness problems. Initializing it with a null model still runs the character-controller and layer setup, and it can leave MoveControl half-initialized. Separately, a move-end callback that starts a new MoveTo has its new callback wiped right after it runs. Both should behave predictably.

In the setup path, _SetModel(model) runs first, and the comment already warns that Model may still be null afterwards. The code goes on anyway to _SetCharacterController, which copies from Model, then sets the layer and creates MoveControl. A null model probably throws there or leaves a partly configured player. Bailing out right after _SetModel when Model is null seems cleanest. MoveControl then stays null, so MoveTo stays disabled, which matches the existing comment. Callers that pass null should still be checked to confirm they expect that.

In MoveEnd, _owner_MoveEndCallback is invoked and MoveEndCallback is only cleared afterwards. If the callback issues another MoveTo with a new callback, that new callback is discarded. I'll copy the delegate to a local, clear it, then invoke the local. That keeps fire-once semantics and lets re-entrant moves register. Tests should cover a chained MoveTo from inside the callback, a repeat MoveEnd not refiring, and null-model setup leaving MoveControl null.